Looking up the lines of an elevator material request by its id fails to compile. The service filters on ElevMaterialRequest_Id, but the domain entity now names that property ElevMaterialRequestId. The lookup should work again against the renamed property, with unchanged behaviour.

GetElevMaterialRequestDetailsByElevMaterialRequestIdAsync queries _elevMaterialRequestDetailRepository.Table for rows whose ElevMaterialRequest_Id equals the given id and materialises them with ToListAsync. The elev_material_request_detail entity is probably being moved to PascalCase property names, like the renames elsewhere in these services (ContractId, CustomerId, ElevMaintenanceCardId), so the underscore name no longer exists. I only need to point the filter at ElevMaterialRequestId and update the comment that names the property. I'm not adding a compatibility alias on the entity, because the other services are moving the same way. The column mapping behind the renamed property still needs a check to confirm it targets the same column.

The behaviour itself stays the same. It is an equality match only, and an id with no lines returns an empty list, never null, because ToListAsync always builds a list. A test should insert details under two request ids and confirm that only the matching ones come back. It should also confirm that an unknown id gives an empty, non-null list.